In MainTab, the code that positions the tab grid and draws the tiled frame edges uses local variables with meaningless names: `n3`, `num` and `num2`. A reader has to trace each one to learn that it is the horizontal shift for the info pane, or a count of edge tiles along the width or the height. Give these locals descriptive names so the layout and frame-drawing logic reads clearly. Rendering and positioning must stay exactly as they are now.

When `isPaint_Tab_InfoItem` is set, the placement code computes half of `wInfo` into `n3`, and otherwise zero. It then subtracts that value when computing `xPaintInTab`, so the grid and the info pane stay centred together. In the frame routine, `num` is `ws / w2`, rounded up when there is a remainder. It drives the loop that draws top and bottom edge tiles, with the last tile aligned to `x + ws`. `num2` does the same for `hs / h2` on the left and right edges. The nearby comments already explain the meaning of each value, but the names hide it, so anyone reading the loop conditions has to go back to the comments.

I'll rename `n3` to `xShift`, `num` to `nTileW` and `num2` to `nTileH`. These names say what each value is: a horizontal offset, and tile counts along the width and the height. I'm leaving the loop indices `n` and `m` alone. They are short-lived counters, and their bounds now carry the meaning. I'm also not pulling the rounding-up into a helper. It happens only twice, and a rename keeps this change purely cosmetic.

Each variable is local to its method. I need to replace every use: the declaration, the increment, the loop bound and the `- 1` last-tile check for both counts, and the single subtraction for the shift. If I miss a use, it won't compile, so the compiler should catch that. Nothing outside these methods should be affected, though it's worth a quick search that no new name shadows a field. The side-edge loop that steps by `w2` keeps its current arithmetic, since this is only a rename. A check should confirm that `xPaintInTab` and the drawn frame come out identical with the info pane on and off, and for sizes where `ws` or `hs` is and isn't a multiple of the tile size.